When a computer player takes its turn, the patches it only tested for fit or scored can stay rotated or flipped. Anything that later reads or shows a piece then sees a changed orientation. After an AI turn, every patch should be back in its base orientation.

Right now CheckIfCanPlace turns the piece and may flip it as it searches the eight orientations. It returns at the first legal trial placement and leaves the piece in whatever orientation matched. If nothing fits, it returns with the piece in whatever state the loop ended in. GetFitScore likewise leaves tempPiece turned and flipped, and the comments say so outright. Callers that only wanted a yes/no answer or a score end up with a mutated piece in game.AllPieces. I would rather have each probe restore its piece than make every caller save and restore the orientation. So I call PieceController.ResetOrientation before each return in CheckIfCanPlace, on both the success and failure paths, and after the loop in GetFitScore. I also update the doc comments and the comment in the plan loop.

A test should build a board that is mostly occupied, leaving only column 4 free, so some patches fit and others do not. It then runs DoPlayerTurn for the easy, test and hard AIs. Afterwards it asserts that every piece in AllPieces has orientation 0 and is not flipped. One open question: the piece that is actually placed may be expected to keep its placed orientation. The test's expectation that all pieces are reset probably relies on how placement records orientation, and that still needs a look.